The Shadow Type column in the scene explorer cannot read or write a light's shadow type from the node it belongs to, and it still builds its decorators through the old MaxExplorerBindings wrappers. It should show the shadow type of a light node and accept edits, with undo and a viewport redraw.

Today ShadowTypeProperty has only its constructor and its Create method. Its Create method wraps it in MaxExplorerBindings.RedrawPropertyDecorator around a MaxExplorerBindings.UndoablePropertyDecorator, the same pairing the wire colour column uses, with undo recorded inside and redraw outside. The property has no per-node read or write of its own, so the column cannot reach the light. The other light columns (on, shadow on, map size, bias, multiplier, sample range) are getting node-level accessors through the ManagedServices record API in the same pass, so this column should follow that pattern rather than keep its own binding.

I am adding overrides of DoINodeGetValue and DoINodeSetValue that take an INode pointer. The getter reads through node->Record.ReadLight, and the setter writes through node->Record.ChangeLight. The light stores ShadowType as an int, so I cast it to ManagedShadowType when reading and back to int when writing. For a node that is not a light the value should be null, and the new comments say so. I keep the decorator order but switch to the ManagedServices types: RedrawPropertyDecorator, and UndoablePropertyDecorator.Create in place of its constructor. A test should check that the enum round-trips on a light, that a non-light gives null, and that an edit can be undone.